In the AP controllers that open a related document in its own detail view, local variables have misleading or cryptic names. A fetched business object is called `view`, and elsewhere there are `vKey` and `vAOS`. Readers mistake data objects for views. The variables should say what they hold, and behaviour should stay unchanged.

In this controller the action creates a fresh object space and looks up a `PurchaseDN` by the APDN key. The result goes into a variable named `view`. If it is not null, it is passed to `Application.CreateDetailView`. The name is wrong because the variable holds a debit note, not a view. This is confusing right next to `CreatedView` and `CreateDetailView`. The same misnaming appears in the purchase returns controller. The payment controller uses `vKey` and `vAOS` while its sibling controllers already use `key` and `objectSpace`.

I am renaming the variable to `purchaseDN`, and in the sibling controllers to `purchaseReturn`, `key` and `objectSpace`. Behaviour stays identical: the same key lookup, the same null check that leaves the action doing nothing when no debit note matches, and the same detail view call. Other AP controllers probably have the same pattern and are worth a look. No new tests are needed beyond confirming that the existing action still opens the detail view and still does nothing for an unmatched key.